The patient report GUI no longer compiles cleanly. The call that fetches third-party LIS data when strInfectionFlag is "1" refers to the service interface Inf_clsShowReportsSvc by its short name, which the compiler now probably finds ambiguous. The project should build again, with unchanged runtime behaviour.

When the infection flag is "1", this code asks clsServiceProxyFactory.Create for an Inf_clsShowReportsSvc and calls m_lngGet3rdLisInfo with the patient ID, p_strHjalririaId and 6. It uses the unqualified type name. The related controller changes suggest that the set of usings or references is shifting. It now needs an alias for clsRISImageInfo and a qualified System.Windows.Forms.Control. The EHR print module there is created through Assembly.LoadFrom instead of a direct type reference. So some name imported into scope probably also defines Inf_clsShowReportsSvc, and the short name no longer resolves.

The smallest fix is to spell out jalmeDor.Base.PatientReport.Gui.Inf_clsShowReportsSvc, both in the local's declaration and in the generic argument to Create. A using alias would also work, but fully qualifying the two uses is simpler and easier to see. Behaviour must not change: the same interface, the same arguments and the same else branch. A test should confirm that the project builds and that the infection path still reaches m_lngGet3rdLisInfo.